Clean up the shipping manager in the Obdeno namespace. Its static members refer to their own siblings through the class name — ShippingManager.BagMgr, ShippingManager.OcapiApi, ShippingManager.Refresh and so on — which is noisy and inconsistent with the rest of the file. The local-pickup rule also compares payment method IDs against hard-coded strings ("KLARNA_PAYMENTS", "DW_APPLE_PAY") instead of the shared payment method constants. Magic strings here can silently drift from the rest of the app. Behaviour must stay exactly the same: same lookups, same pickup rules, same error handling.

All members in this class are static and live in one class, yet nearly every call to a sibling goes through the class name: DefaultShippingMethodId reads ShippingManager.DefaultShippingMethod, the load path calls ShippingManager.UserMgr.IsLoggedIn and ShippingManager.Refresh(ShippingManager.BagMgr.MyBag), Refresh reaches ShippingManager.OcapiApi, the collect-point lookups go through ShippingManager.HubBoxApi, and shipment application goes through ShippingManager.BagMgr. Inside the class these all resolve to the same static members without the prefix. The qualifier adds no meaning and makes the code harder to scan.

Dropping the prefix is purely syntactic for the members I can see declared. OcapiApi and HubBoxApi are private static properties resolving from AppContainer on each access, so unqualified access keeps that. Before stripping UserMgr and BagMgr I still need to check that no local variable, parameter or inherited member shares those names. If one did, the bare name would bind differently. For example, Refresh takes a parameter named bag, not BagMgr, so that method is fine. The methods I'm editing show no such shadowing, but I'll confirm the declarations of UserMgr and BagMgr.

The more meaningful part is the local-pickup check in IsValidShippingMethod. Right now it returns false for store pickup when MyBag already carries a payment whose PaymentMethodId equals the literal "KLARNA_PAYMENTS" or "DW_APPLE_PAY". I want this to use PaymentMethod.KLARNA and PaymentMethod.APPLE_PAY so the IDs live in one place. I need those constants on PaymentMethod, defined elsewhere or added alongside, with exactly those string values. Otherwise the rule silently changes and pickup would become visible for Klarna or Apple Pay bags. I'll also look for other places comparing against the same literals and move them over. I'll keep the existing quirk that the check reads BagMgr.MyBag, not the bag argument. Changing that is a separate decision.

I'm not touching the other behaviour. The location-based GetCollectPoints still swallows exceptions in its catch. The zip-code overload still lets errors reach the caller. Shipments still default to the "me" id when none exists. Analytics still tracks MyBag.Items.

I considered a bigger refactor, such as turning the manager into an injected instance instead of static state. That would touch every caller, and it isn't what's being asked. Keeping the class static and only removing redundant qualification keeps the change reviewable and risk-free.

For tests, the valuable one pins down the pickup rule. With MyBag holding a payment whose PaymentMethodId is "KLARNA_PAYMENTS", and again with "DW_APPLE_PAY", store pickup should be filtered out. With another payment method or no payments, it should remain. A second assertion that PaymentMethod.KLARNA and PaymentMethod.APPLE_PAY equal those exact strings guards against the constants drifting. Beyond that, the build plus the existing tests around Refresh and DefaultShippingMethodId should show the unqualified calls behave as before.